In LoopScrollViewItem's OnClickBtn, the local that holds how long to wait before firing the click event has an opaque name, rt. It should have a name that says it is a delay, so the click handler is easier to read and maintain. Behaviour must stay exactly the same.

OnClickBtn only acts when the absolute value of _DragV is at most 0.05f. It then sets a local float rt to 0.1f. If the item has a DOTweenAnimation, it restarts and plays it and overwrites rt with ani.loops times ani.duration. Finally it passes rt to DoClickEvent through StartCoroutine. The name rt says nothing about its role, and the nearby comment already calls the value a delay. I will rename it to delay in all three places.

This is a rename of a local only, so no callers, fields or signatures are affected and nothing else needs to change. The existing quirks stay as they are: a loops value of -1 (infinite) or 0 still produces a non-positive wait. A test should confirm the same wait as before: 0.1 s with no animation, loops times duration with one, and no click at all when _DragV is outside the 0.05 band.